In the trading goods import declaration under Mono, opening F7 and closing it with Thoát leaves two blank lines in the grid. After Mới there is also no new-row line, and F5 then ends the program. Closing the dialog with nothing taken should leave the grid with no line, and F5 should add one.

Mono's own new-row editing is entered by code while a dialog is in front, because the F7/F9 dialogs make the new-row line of an empty grid current. Today OnEnabledChanged ends that editing only when the list holds no pending row. After Thoát, Mono leaves one committed blank line and one pending one. So that check fails and both blank lines stay. The reset in OnDataSourceChanged only helps at a new binding, so it does not cover this case.

I plan to handle it in the grid rather than in each dialog, so F9 benefits too. In OnUserAddedRow, when the form is disabled, I note cm.Count the first time only. When the form is enabled again and Mono is still editing, I remove list rows down to that count if a pending row exists. Then I clear new_row_editing and reset the noted count. Editing now always ends on return from the dialog, so I expect the OnDataSourceChanged workaround is no longer needed. The test should drop the Mới step and pin down two things: grdListData has RowCount 1 after Thoát, and F5 gives RowCount 2.